The Copy Special dialog has two problems. When it opens, the fixed-width wrap length box is enabled even though "wrap column text" starts unchecked. Also, HTML copied with non-ASCII text such as "café" gets a wrong EndHTML offset in the clipboard header. That offset counts bytes, so the pasted HTML can end up cut short or malformed.

In the constructor I set chkWrapColumnText.Enabled and set nudFixedWidthWrapLength.Value to 40. Nothing makes the wrap length control's enabled state match the checkbox, so it stays enabled until the user first toggles the box. The simplest fix is to call chkWrapColumnText_CheckedChanged once at the end of construction, passing chkWrapColumnText and EventArgs.Empty. I probably prefer that over copying its logic, because the rule then lives in one handler. A test should open the dialog and check that nudFixedWidthWrapLength.Enabled is false.

In the clipboard HTML builder, strHTMLEnd is built from strHTML.Length + 101. That is a count of UTF-16 chars, but the CF_HTML offsets count UTF-8 bytes. Any character outside ASCII makes the count too small. I will use Encoding.UTF8.GetByteCount(strHTML) instead. A test should copy a cell containing "café" and check that EndHTML equals the UTF-8 byte count of the markup plus 101, padded to nine digits.